Stage 6's chapter times in the script do not fit the stage's own flow. The intro dialogue at 15 s sits inside chapter 0, and later waves are timed past where their chapters end. So the scene setup has to override the times, and anyone using the script's values gets a broken stage. The boss talk also skips lines: two of its early lines wait for moments just after the clock stops, so they never appear. The script should carry the times the stage needs, with comments to match, and every boss line should show.

Stage6Function.chapter defaults to 6, 16, 47, 56, 100, 108, 126. The scene builder does not trust these. It overwrites stage.chapter with a clone of 16, 34, 50, 90, 134, 142, 160, and its doc comment gives the reasons. The intro dialogue starts at 15 s while gameTime < chapter[0]. seagull_b02 comes at chapter[0] + 17 but has to land before chapter[1]. The chapter 3 spawns run from chapter[2] + 23 up to chapter[3] - 14. Under the script's defaults none of those windows hold: chapter[0] = 6 ends before the 15 s intro, and 6 + 17 = 23 falls past chapter[1] = 16. So the script's defaults are simply wrong for the stage. Keeping the right numbers in a second place makes that easy to miss.

I will move the scene's array into the script as the default and drop the override and the Chapter constant from the scene builder. Now one source holds the timing. I could instead keep the override and just fix the doc comment, but then the script's defaults would still describe a stage that cannot run, and every comment that quotes seconds would be wrong for anyone reading the script alone. I will rewrite the summary on chapter to state the constraints that force these values. I will also recompute every comment that quotes absolute times from chapter[3]. chapter[3] - 14 is 76. The dashes fall at 80 and 84, and the fish at 84, 84.5 and 85. The retry fade runs from 85 to 89, the boss entry from 90 to 91.95, the dialog from 92, and the stage-end fade from 100. BossFight sets gameTime to chapter[3] - 5, which now lands on 85. That still falls inside the fade window, chapter[3] - 5 to chapter[3] - 1, because the offsets are relative.

The second problem is in the boss talk. dialogSchedule 11 waits for gameTime >= chapter[3] + 2.05 and dialogSchedule 12 waits for chapter[3] + 2.1. The talk starts at chapter[3] + 2, and the clock stops once it starts, probably freezing gameTime at or just past that point. If so, the 2.05 and 2.1 gates may never open and those two lines never show. The earlier gate opens by then, so I will set both to chapter[3] + 2f. They then depend only on dialogSchedule stepping forward, which matches the intent of a click-through conversation. I should check how dialogSchedule advances: with all three gates equal, the else-if chain only stays in order if the schedule moves one step per input and not per frame.

One edge case is the retry path. BossFight resets blackBG's alpha to 1 and sets monsterChapter to 61 so no spawn gate matches. Those gates compare against chapter offsets, so the new values do not change that logic. The constraint chapter[2] + 23 ≤ chapter[3] - 14 now reads 73 ≤ 76, and the intro at 15 s fits under chapter[0] = 16. Other scripts or scenes that read chapter for stage 6 probably relied on the scene's override, which already used these values, so their behavior should not change. I should still search for any other place that sets chapter.

The Stage6 test runs in cheat mode until 25.5 s and already checks "Coo!" and the final boss line. It should now also check that "Save your energy!" and "Coo > <" appear. Together these pin down both fixes: the intro proves the script's own chapter times work without the scene override, and the two middle lines prove the boss talk no longer drops lines while the clock is stopped. The test should still assert bossFighting and that phase 1 fires its bullets, so the talk still ends and hands over to the fight.